The collision and movement code in the boss scripts uses short, cryptic local names for its distance values, such as by, bz, ky, kz and, in another boss, differb1 and differb2. Each boss names the same per-axis distance differently, so a reader cannot tell at a glance which axis a comparison checks against size. That makes hit-box tuning slow and easy to get wrong. I want these locals renamed to clear, consistent names that say what they hold, the same across boss scripts. Gameplay, hit boxes and damage must behave exactly as they do today.

In bullets_verefy, boss5_s declares two floats, by and bz. It reuses them in each block: fire objects, simple bullets, the weapon_type 4 check, and contact with the player, and reuses by alone in the weapon_type 3 check. Each time it fills them with Mathf.Abs of the y or z difference between the boss and some other object. It then tests them against size or a multiple of it, such as size*1.5f or size/2. The method that drives smooth_move_vars does the same sort of thing with ky and kz, measuring distance from the current position to the target in smooth_move_vars[1] and [2]. Nothing is wrong in what runs. The trouble is that the names hide the meaning, and boss6_s uses differb1 and differb2 for the same roles.

I'll rename by to dist_y and bz to dist_z in bullets_verefy, and ky to dist_y and kz to dist_z in the smooth-move method. Then every per-axis distance in these scripts reads the same way. In boss6_s, differb1 is the y distance and differb2 the z distance, so they map to dist_y and dist_z as well. The unclear av there is the bullet speed, so it becomes bullet_speed. Other boss scripts probably follow the same pattern and should get the same treatment so the naming holds across the set.

The code also hints at a bigger cleanup. A helper could return both distances, or each test could become a Vector2 or Vector3 distance check. I'm not doing that here. The current tests are axis-aligned boxes with a separate bound on each axis, for example dist_y < size*1.5f together with dist_z < size/2. A Euclidean distance would change the hit shape, and with it which hits land and how much damage the boss takes. A helper could keep the box, but it would still mix a behavioural refactor into what should be a rename anyone can check at a glance. The aim is readable names with no gameplay change.

The risks are mechanical. Each new name has to stay in its own method. bullets_verefy and the smooth-move method both declare a local dist_z and dist_y, which is fine because their scopes are separate. I still need to check that boss5_s and boss6_s have no field or property already named dist_y, dist_z or bullet_speed. If one exists, the local would hide it, and any code in these methods meant to use the field would quietly bind to the local. I also need to map each axis correctly. In these loops the z value is computed before the y value, and mixing them up would swap bounds such as size*1.5f and size/2 and change the hit box without any error. The reused loop counter i and the other fields stay as they are.

Nothing outside these methods should need to change. These are locals, so other code cannot see them, and nothing outside the methods refers to them. Comments in boss6_s mention the flamethrower and the rear ram in Russian, not the old variable names, so they can stay as they are. The (int) cast on bullet_speed is kept, so bullet_s.speed gets the same value as before.

A test should pin down that behaviour is identical. The project must compile with no shadowing warnings. For fixed positions of the boss, fire objects, simple bullets and the player, hp, damage_rel, my_gg_s.hp and the smooth_move_vars updates should match what they were before. The edge cases matter most: an object just inside or outside each bound on each axis, so that a swapped y or z would show up.